In the missing-summaries recalculation, the loop over teachers uses a bare `x` as its loop variable, and the lambda inside the loop uses `y`. This makes it hard to tell at a glance which value is the teacher. The teacher loop should read clearly, with the counts and output unchanged.

The loop walks `listaProfessor`. For each entry it counts the matching items in `eventosEmFalta` by `ProfessorId` and builds a `SumariosEmFalta` with `idProfessor`, `professor` and `numSumariosEmFalta`. The loop variable is `x` and the `FindAll` lambda uses `y`. Both are generic names, so a reader has to work out which one is the teacher and which is the event. I rename the loop variable to `prof` and update its three uses: the `ProfessorId` comparison in the lambda and the two property reads in the object initializer. I leave `y` as it is, because its scope is a single short predicate.

This is a pure rename. Behaviour has to stay identical, so I check that no other `prof` is in scope and could be shadowed. A simple check is that the summaries come out with the same per-teacher counts as before. The nearby cleanup in the previstas recalculation, shortening `Data.DataTable` to `DataTable`, is the same kind of tidy-up.